The ServerContact control freezes the whole window whenever its timer polls the server. The web request runs on the UI thread with a timeout of up to 30 minutes, so a slow or unreachable endpoint can leave the application unresponsive for that long. Polling should happen without blocking the interface, so the form keeps repainting and reacting to input while the request is pending. The existing behaviour should otherwise stay the same: failures are ignored, the interval becomes one hour after a successful poll, and the message decision is still made by ShouldShowMsgFunc.

Right now myTimer_Tick builds a WebRequest against _serviceEndpoint, sets a 0x1b7740 ms timeout, uses default credentials, and calls GetResponse synchronously inside the Windows Forms timer callback. That callback runs on the UI thread, so the message loop stalls until the response arrives or the timeout expires. After reading the body into a SecureXml with _secKey, it calls ShouldShowMsgFunc, stores the results in _shouldShowMsg and _showMsg, and sets the interval to 0x36ee80 ms. Any exception is swallowed.

I plan to move only the blocking network work and the SecureXml construction onto a worker with Task.Run, and await it from an async void tick handler. Async void is acceptable here because it is an event handler and the try/catch still covers the awaited work. Before starting, I copy _serviceEndpoint and _secKey into locals, so the worker never touches control state. Once the await resumes on the UI context, I invoke ShouldShowMsgFunc, write the fields, and change myTimer.Interval on the UI thread, which is where timer and control members should be touched. I could switch to the async overloads of WebRequest, but Task.Run around the existing synchronous code keeps the timeout semantics unchanged, since Timeout applies to GetResponse, and it keeps the change small.

The new problem is re-entrancy. The timer keeps ticking while a request is outstanding, and before the first success the interval is whatever it was set to initially, which may be much shorter than 30 minutes. So I add a _polling flag that is checked and set at the top of the handler and cleared in finally, so a failure never leaves it stuck. Because all reads and writes of the flag happen on the UI thread, no locking is needed. Still to check is whether the control can be disposed mid-poll. The continuation would then write fields and set the interval on a disposed timer. Tests should confirm that overlapping ticks issue only one request, that failures leave the interval untouched and allow later polls, and that the UI stays responsive during a slow response.